The import command in the parser view does nothing, so the debug database never loads into the product and parameter views. Product descriptions also come out as garbage, not readable text. Importing should populate both lists, and each description should show its proper localized text.

Today On_ImportFileDialogCommand is empty. When the OEM products are built, ProductDescription is read with ReadString(bProduct.DescriptionAddress), as if the address pointed at a plain string. In the layout the database uses, a product's DescriptionAddress points to a localization record that holds English, German and Dutch string addresses. The test database is built the same way. So ReadString decodes the record's pointer bytes as characters. Headings already pass through _GetLocalizedString, so I will use that here too, and not dereference the English pointer by hand. That keeps language handling in one place. Which language it returns probably depends on the current selection, and I still need to check that.

For import, I will build a new HP3000BinaryDBTester. Its constructor reads its own fixed file, saves the menus and fills ProductList and ParameterList. After that I raise PropertyChanged for both lists so the bound views refresh. A test should load a small database and check that a product's description comes back as the text of its localization record (such as "Sensor"), not as pointer bytes.